Two lobby bugs need fixing. When the GameSparks server is unavailable, sending a friend invitation still marks the lobby as being in a challenge and goes on to invite friends to a challenge that was never created. Also, when a second GamesparksManager object exists and the scene is torn down, the challenge can be withdrawn more than once. The fix should cover both cases, and the lobby tests should pin them down.

Right now the coroutine that creates a challenge waits for the CreateChallengeRequest response and then carries on whether or not it failed. IsInAChallenge stays true and the invite step runs anyway. The fix is to check localResponse.HasErrors, log the errors, clear IsInAChallenge and stop the coroutine there. Handling failure at that point is better than having each later step guard against a missing challenge ID.

OnDestroy runs on every GamesparksManager instance. A duplicate object would also see IsInAChallenge and DidICreateThisChallenge as true and send a second WithdrawChallengeRequest. I'll return early when Instance isn't this. I'll also clear CurrentChallengeID after withdrawing so the same ID can't be withdrawn again.

In the tests, the invitation test first runs with the server marked unavailable. It should assert that no "InviteFriends" output appears and that IsInAChallenge is false, then make the server available again. The destroy test adds an extra manager and asserts exactly one matching withdraw request.